The Vichy France and Lebanon entry checks in operational-move legality compare the current game date against day-specific dates (August 15, 1942 and June 1, 1942). Game dates are two-month turns such as SepOct39, so these checks need to compare against the turns that contain those days. Then move legality, which the UI and the new tests rely on, builds and behaves consistently with the turn calendar.

In the Vichy branch of the legality check, a German block may enter Lebanon when gameInfoProvider.GetCurrentGameDate() is not earlier than GameDate.August_15_1942. The later test refuses entry when the date is before GameDate.June_1_1942 or no qualifying Atlantic campfire was found. Both compare against day-level dates. Elsewhere GameTurn.GameDate is used as two-month turns (the tests use SepOct39), so those day-level members probably no longer exist or no longer match the calendar. I will replace each with the turn containing that day: JulAug42 for August 15 and MayJun42 for June 1. The comparisons stay strict less-than, so entry opens from the start of that turn. That is slightly earlier than the exact day, but the turn is the finest unit the calendar has.

I am not adding a finer date model or a helper that maps days to turns. A plain enum comparison matches how the other checks read dates. The rule text returned to the player and the Italy-conquered exception stay as they are. I still need to search the project for any other references to the old day-named members. A test should pin down that a German block is refused entry to Lebanon in a turn before JulAug42 and allowed from JulAug42 on. It should also check that a block entering Vichy with a campfire present is refused before MayJun42, with the 9.527 rule text.